Ten seconds after a process row is marked, its timer restyles the row on a thread-pool thread rather than on the window's thread. With Mono's cross-thread check turned on, that throws, and it can fail at random otherwise. New green rows should return to a regular font and ended blue rows should turn italic, safely.

Today itemTimer_Tick is a System.Timers.Timer Elapsed handler, so it runs on a thread-pool thread and sets the row's font straight from there. The doc comment says so plainly. When the item belongs to a ListView, that is a change to a control off its owning thread. I can't set SynchronizingObject the way the form does for progressTimer and refreshTimer, because the item doesn't know its list when the timer is created and may not be in one yet. So at the top of the handler I check this.ListView. If it is non-null and InvokeRequired, I BeginInvoke the same handler with the same sender and args on the list's thread and return. An item not in any list just runs inline.

BeginInvoke, not Invoke, keeps the pool thread from blocking on a busy UI. I'll update the summary comment to match. The test should turn on CheckForIllegalCrossThreadCalls and wait for a green row to lose bold and a blue row to become italic.